Several test classes open a map window by clicking a button, then grab the last open FormMap right after the click. The map opens only after kriging finishes, so these tests can pick up an older or missing window and fail at random. They should wait for the new map window. They also need one shared way to read grid values instead of copies in each class.

Today only the well tests have a private helper that counts the open FormMap windows, runs the action, and waits with Ui.WaitUntil until the count rises. Another simulation test class does its own ShowMap and picks Application.OpenForms...Last() right after showMapButton_Click without waiting. A third takes FirstOrDefault, and the gridding tests take Last() right after each of their two view buttons. Each of the two simulation test classes also carries its own Value helper that reads a grid cell through ProjToCell and get_Value. Since the map appears only after kriging, the plain Last() lookup races it, and FirstOrDefault may return an earlier map that was never closed.

I'll move both helpers into the shared Ui class as MapOpenedBy and GridValue and point every caller at them. These test files already go through Ui for reflection and waiting, so that is where the helpers belong. Comparing counts rather than checking that some map exists handles maps a test has left open, such as sigmaZ staying open while calibrated is shown. The helper then returns Last(), which assumes the new form is added at the end of the open-forms list. For that, Ui needs System.Linq, and since Ui's file imports neither System nor Lanrolor it uses the full names Lanrolor.FormMap and System.Convert.